Report classes do not compile against the current report descriptor attribute and the grid selection type enum. They still use selection-type member names the enum no longer provides, and some pass the report type as an int cast. Every report should build again while keeping the row selection it is meant to have.

The privileged-access users report sets its descriptor's SelectionType to GridSelectionTypeEnum.Multiple. That name is no longer among the enum's members, so the class fails to build. The same mismatch appears across the reports. Other reports use MultipleSelection, AllSelected or Standard, and several pass (int)ReportTypeEnum while the attribute now takes the enum value directly. One also still uses the old constructor argument names caption, description and tags, which have become name, reportDescription and reportTags.

For this report I map Multiple to Multi, which keeps the multi-row selection its name describes. Adding Multiple back as an alias in the enum would hide the rename and leave two spellings for one value, so I would rather update the call sites. The other reports change as well: MultipleSelection becomes Multi, and Standard becomes Single. The change from AllSelected to Multi in the user activity report does not keep the name's meaning, so I need to check that it gives the intended behaviour. Any using directives that become unused can be dropped. A build of the reports project is the main check. A test should confirm that each descriptor reports the intended selection type.